When I change pages in the credit black-code list, a failure while sending the page request to the backend goes unhandled and escapes the command. It should be logged and the user should see a message, as the load path already does. Then a backend outage does not break the screen.

The page-change handler clears nothing special. It computes nTempQueryPosition as (CurrIndex - 1) * RequestNum and calls GetCrdtBlackCode(0, nTempQueryPosition) directly. If the send throws, the exception goes up through the command, with no log entry and no feedback. The other credit-argument view models are getting the same treatment at their page-change calls, so I want this one to behave the same way. I'll put a try/catch around that one call, log the message and stack trace through UcfContext.LogError, and show HsMessageBox with the usual "发送异常，请确认后台功能是否正常！" text and the true flag, as most siblings pass.

I'll keep the position arithmetic outside the try, so only the backend send is guarded. I'm not going to add a broader catch or retries. The CurrIndex-of-zero wrap noted in the comment is a separate matter. A test should make GetCrdtBlackCode throw on a page change and check that the error is logged, the message box appears, and no exception leaves the handler.